The production forms build their initialisation CSV paths and splash-image paths from a bare `WorkingDir`. The build-type form uses it when loading per-model CSVs such as P7030.csv and P7009.csv, and the sub-assembly setup form uses it when loading splash bitmaps. That bare reference needs to go. Both forms should resolve these files under the `\Production\...` tree of the application's working directory, and that directory should come from the single place the GUI owns it. The point is that production tooling never quietly reads from a stale or different location than the rest of the application.

Right now each build-type button handler in frmProductionTicBuildType does two things. It sets `TicSettings.model` first, as the existing comment notes, so the model stays changed even if the load fails. Then it calls `configBuildType` with a path made of `WorkingDir`, "\Production\Initialisation\" and the model's CSV name. frmProductionSetupSubAssembly builds its splash paths under "\Production\Splash\" from the same bare `WorkingDir`. The working directory is meant to belong to `gui`, so these call sites should qualify it as `gui.WorkingDir`. The unqualified name probably relies on a module-level or imported variable that I want to stop depending on. I still need to check where `WorkingDir` is declared and whether it is being moved or removed.

I'll do the smallest thing and prefix each reference with `gui.`. I could instead give `configBuildType` just the file name and have it build the full path itself. That would be tidier, but it changes the method's signature and its error handling. The splash loading in the other form would also stay inconsistent. A plain rename keeps every relative subpath and file name exactly as it is: P7030, P7009, P7030_LT, P7030_LT_S, P7030_LT_C and P7030_LT_SC for the CSVs, and CustomSplash, DefaultSplash, Argus4_9Hz and Argus4_Lite for the splashes. The ordering where the model is assigned before the load also stays as it is.

Other places in the project probably still use the bare `WorkingDir`, so I need to search for them and update them together, or the build breaks if the old symbol goes away. `gui.WorkingDir` must also be set before either form opens. A test should click each button and check that `configBuildType` gets `gui.WorkingDir` plus the expected subpath, and that each model branch in the sub-assembly form opens the expected bitmap under that directory.